Adding input files out of time order leaves the project inconsistent. After sorting, each file's name no longer matches its own entry. As a result, the saved processing file records the wrong source and original names, and removing one file can drop a different one. Several paths also leave input or output files open when a step fails early, so those files stay locked. Clearing the list keeps the old time range. A second sonic temperature column never takes over the fast-temperature role. All of this should behave correctly.

The root problem is in SortFiles. Its bubble sort swaps entries in fileInfoList by first timestamp but leaves fileNames alone, and its own summary says that fileNames keeps the order in which files were added. Anything that pairs the two lists by index then goes wrong once files are added out of time order. Removing by name probably looks up an index in fileNames and then uses it on fileInfoList, and saving the project probably walks both lists by index. The fix I want is to keep them in step: when two FileInfo entries swap, write f2.Filename and f1.Filename into the same two slots of fileNames. The doc comment should then say that each name keeps the index of its FileInfo. I prefer this to rebuilding fileNames after the sort, because the swap is the one place where the order changes.

Reloading from the ini file has a related slip. After Add(s, false) the code checks fileInfoList.Count > 0 and writes the Original and Assigned names onto the last entry. The comment admits this goes wrong when Add rejects a duplicate: the names land on whatever file was added earlier. I'll record the count before Add and only assign names when the count has grown.

Several places leak handles. The file-type check reads the header and then calls Substring(1,4), which throws on a short header or on null from an empty file, before reader.Close() is ever reached. Closing the reader right after ReadLine fixes that, since nothing below it needs the reader. The interval probe returns false when timeDiff.Milliseconds is 0 without closing dftFile, so it needs a CloseFile there. The copy-to-output block is the largest case. It only closes fileStream at the end, never closes dftFile, and if ReadNextRecord fails, fileStream is still null while the loop calls fileStream.Write on it. I'll wrap the whole block in try/finally, close both the output stream and dftFile in the finally, and only enter the record loop when fileStream is not null. The gambiarra counter and the progress formula stay as they are.

Both clear paths empty the two lists but leave firstTimeStamp and lastTimeStamp alone, so a fresh set of files inherits the old range. I'll reset them to DateTime.Now and the 1990 sentinel. Those are probably the same values the fields start with, but I need to check that against the declarations.

In the column setup, tsColumn is declared inside the per-field loop, so it is null on every pass. The comment in the sonic temperature branch says as much: the branch that ignores an earlier column never runs. Moving the declaration before the loop lets it carry over between fields, so after a later sonic temperature column only that column keeps fast_t. I still need to confirm that tsColumn is assigned in that branch after the check.

Some other code should change alongside this. The writer that creates the file-info file should close what it opens and cope with a path that has no directory part. Opening a TOB1 file should release its handles when it fails, and the record number should come from the RECORD field when there is one. The test I want adds files, removes the first one and re-adds it so it goes in out of order, then exports the project. It should assert that SourceFile_0 and oFile_0 both name that file, and that removing the second input leaves exactly the first FileInfo in place.